The DebugStageClear script does not compile. Its Start, Update, StageClearCnt and Main methods are declared as overrides, but nothing in MonoBehaviour declares them as virtual for them to override. The script needs to build so the stage debug label and the stage counter work again.

DebugStageClear derives from MonoBehaviour and declares Start, Update, StageClearCnt and Main with the override modifier. MonoBehaviour has no virtual or abstract members with those names for them to override. Unity finds Start and Update by name, so they never need an override. StageClearCnt and Main are this class's own methods. The compiler therefore rejects all four with "no suitable method found to override." I could drop the modifier and make them plain public methods. Marking them virtual instead keeps them overridable for any subclass, and Unity's name-based messaging still finds Start and Update.

The method bodies stay as they are. Start still looks up the "Label(stage)" object and writes the stage number. StageClearCnt still wraps the counter from 7 to 0 and logs it. Other files probably carry the same override pattern on MonoBehaviour subclasses, so I need to check them. A test should confirm that the script compiles and that Start still fills the label. It should also confirm that eight StageClearCnt calls return the counter to its starting value.